When SEFAZ does not answer and an NFC-e goes into off-line contingency, the invoice gets a new access key because the issuing type changes. The stored row, however, keeps the old key, so reprinting the DANFE from the row uses the wrong key. The stored record should carry the contingency key.

In SemRespostaSefaz, an invoice issued normally is switched to tpEmis 9 with the configured justification and the current time as dhCont. Its key changes with the issuing type, and the XML is signed again. The row is then updated with the emission time, the contingency justification and the new DigestValue, but not with the key. cab.ChaveNFe holds the new key in memory, while the NFCeCab row still has the normal-emission key. Anything that reprints the DANFE from the row therefore works from a key that no longer matches the signed XML or the QR Code.

I want to persist the key next to the other updates. I'll add a dedicated update on NFCeCab that follows the same WHERE shape as the existing updaters: CodEmpresa, NumLanc and NumNF, plus the series. It should replicate to Retaguarda the same way. Putting it between the contingency and DigestValue updates keeps the row consistent. An invoice that was already in contingency is left as it is and should not be touched. A test should force the no-response path and check that the stored ChaveNFe equals the regenerated key and carries emission type 9.